The JSON export of proximity samples shows the wrong timestamp. The Time field is built from only part of the time bytes at the start of each sample, so the dates are far off. Exported records need the correct date, or downstream consumers get misleading times.

In the JSON proximity writer, each sample is read as fixed offsets. TAG_Id starts at offset 4 (three bytes), RSSI is at 7 and Mortality at 8. So the time field takes offsets 0 through 3, four bytes. Right now Time is decoded from sample.Slice(0, 3).ToInt(). That drops one of those bytes before Date.FromSeconds turns the value into a date, which gives a wrong timestamp. The fix is to slice four bytes so the seconds value covers the whole field, matching the layout the later offsets already assume.

I keep the rest of the layout as it is. The other offsets are consistent with a four-byte time. Which byte gets dropped depends on ToInt's byte order, and that is worth a look to be sure four bytes decode cleanly. A test should feed a sample with a known four-byte seconds value, ideally one whose high and low bytes are both nonzero, and check the Time string. The same test should confirm TAG_Id, RSSI and Mortality don't change.